Creating a trial from an advert always goes through the paid path today. The client also offers a free trial that the player earns as a reward, but the server cannot tell a free request from a paid one. It has no way to grant a trial at no cost when the reward has been earned, or to refuse one asked for before then. The server should accept the free/paid choice with each create request. A free trial should cost nothing, even when the advert's price is more than the team's fund. A free trial asked for before its reward is ready should be refused as a failed creation.

Today `world.CreateTrial(account, advert, out nUseCash)` takes only the account and the advert number. In the fixture world, advert 1 is refused with `ERRORCODE_TRIAL_CREATE_COOLTIME`. Once the fund is set to 75000, advert 2 succeeds once and then hits cooldown. The fund ends at 5000 after the offers. There is nothing for saying that the player is claiming the free, reward-earned trial, so the server cannot apply different rules to it.

I'll give `CreateTrial` a boolean that says whether the request is free, and pass it through from the packet handler. That makes the choice explicit for each request. The alternative is for the server to decide on its own, for example by making the trial free whenever the reward happens to be ready. That would take the choice away from the player and could spend a reward they meant to keep.

On the free path, a trial requested before its reward is available returns `ERRORCODE_TRIAL_CREATE_FAILED` rather than falling back to charging. When the reward is ready, the trial is created without touching `m_n64Fund`. Because of that, the money check must not run on the free path at all, or a price above the fund would wrongly block it. I still need to check how the free path relates to the cooldown. Advert 1 was refused for cooldown as a paid request, and the fixture probably has its reward ready. Every existing caller, including the packet handler, also needs the new argument.

The test should pin down four things. A free request on advert 2 before its reward fails with `TRIAL_CREATE_FAILED`. Paid creation on advert 2 still succeeds and then hits cooldown. A free request on advert 1 succeeds when the fund left (5000) is below its price. The fund is still exactly 5000 afterwards, which shows the free trial charged nothing.